Callers of `function.inicia` across the project still cast its result with `(DataTable)` on every call, even though it hands back a DataTable. That is noise that hides the real queries and suggests the return type is unclear. The clean-up should drop these redundant casts and other leftover clutter without changing any query or behaviour.

Here `function.inicia` builds the detail query for `m_tabladetalles` joined to `articulos`. The query picks `costopromedio` or `precio` for `importe` depending on whether `m_tipooperacion` equals `Globales.m_entradas`. The result is cast to DataTable before it is bound to `GridCompraInsumos` and summed into `total`. Other call sites store the result in DataTable variables too, so `inicia` is probably typed to return DataTable already, which makes the cast pure noise. I drop the cast and leave the SQL string, the table name "comprainsumos" and the totalling loop exactly as they are.

The same cast appears in many forms, so I sweep them together. I also tidy similar leftovers along the way, such as an unused `int num = (int)ShowDialog()` and `Convert.ToDouble("100")` written as a literal. There is no behaviour change to test beyond the build succeeding. A quick check that the grid still fills and the total still sums would confirm nothing else moved. A null return from `inicia` behaves the same with or without the cast.